A new player with no cloud save and no stored load-level value is sent straight into level 1 instead of the level selection screen. Since 0 means "selection screen", the default should be 0, so first launches open the level picker.

Today `LoadLevel_Int` falls back to 1 in two places. The property initializer is `= 1`, and the non-cloud load path reads `ObscuredPrefs.GetInt("LoadLevel_Key", 1)`. Its own summary says 0 is the selection screen, so any player with no saved key gets sent into level 1. I set both fallbacks to 0 and drop the explicit initializer, so the int defaults to 0. If I changed only one, the value would depend on whether the load code ran before something read the property. The cloud branch still takes `GuanKaLevelDate.GuanKaLoad` as-is. Players who already have `LoadLevel_Key` saved keep their stored value.

A test should cover three cases. With empty prefs and `yun` false, `LoadLevel_Int` must be 0. A stored value such as 3 must round-trip through `SaveLoadLevel`. With cloud data, the value must still come from `GuanKaLoad`. Code that consumes `LoadLevel_Int` and may assume it is at least 1 probably needs a look.